Issue 90: on a partner's page, tapping an empty equipment slot when the player owns no unworn piece for that part should open the guide window. That window points the player to where such gear comes from: the mission, arena and kacha systems. The guide should show only those systems' buttons. A system the server has closed, such as the arena, should appear disabled. Tapping the mission button should take the player to the country map. None of this is checked today, so a regression in the flow would go unnoticed.

The equipment tests already drive the partner page and the wear/change flow through helpers such as Wear and Change, and they read windows with Shown. None of them covers the case where a slot is empty and nothing is left in the bag to fill it. In that case the slot's button is expected to open GuideWindow. The window fills itself with GuideObject entries, and each entry carries a systemIdEnum and a UIButton whose enabled state should follow whether the server has closed that system. I want a test that pins down this whole path.

To reach the state I need, I pick the last partner that has no part 2 piece. Then I hand every unworn part 2 piece to some other bare partner by wearing it. That leaves the bag without any part 2 piece while my chosen partner's slot stays empty. The risk is running out of bare partners to take the pieces. The fixture's data probably has enough, but if a First call throws, this setup is where to look. Wearing pieces changes shared state. That is probably acceptable because other tests in this class already wear pieces, although it still needs a look if test order matters.

For the disabled arena, I would rather toggle the server's own switch than stub the check. I add PVP to the VirtualServer's closedSystemIds and push a RefreshSystemSwitchPacketBc. Then I wait until systemIdService.IsServerClosed reports PVP closed. This exercises the real packet path. The finally block has to undo all of it so later tests see the arena open: close the guide if it opened, remove the id, push the packet again, and wait for the service to agree.

The page is opened through guiModule.ChangeViewToPartnerSystemWithParam on the PartnerInformation tab. I wait for the view to change and for a PartnerInformationUIControl to appear. Then I tap the SinglePartnerEquip whose PART_INDEX is 2 on its "equipButton". Since GuideWindow may build its entries a frame late, I wait until it is shown and holds at least one GuideObject. The buttons are sorted by systemIdEnum so the assertion does not depend on layout order. Sorted, they come out as MISSION, KACHA, PVP, which implies that the enum ordering places KACHA before PVP.

The test should pin down three things. First, exactly those three systems appear and no others. Second, their enabled states are true, true and false, with the arena disabled. Third, tapping the mission entry's "Button" lands on MissionCountryView. I give the view transitions a longer wait budget of 1200 because they load scenes.